When WAV files are read, 8-bit and 32-bit integer PCM samples come back on a different scale from 16-bit and float data. 8-bit data stays unsigned, and 32-bit integers keep their full magnitude. As a result, mixing, comparing or saving audio loaded from those formats gives wrong levels. Every sample depth should load onto the same signed 16-bit scale.

Right now the mono reader stores 8-bit samples as raw bytes (0..255, so silence sits at 128) and 32-bit integer PCM as raw Int32 values. Float data at 32 bits, when AudioFormat is not 1, is already multiplied by 32768f, so the float path lands on a 16-bit scale. The other two paths don't. For 8-bit I subtract 128 to centre the data and multiply by 256. For 32-bit integers I divide by 65536f. Both then land in about −32768..32767. I keep the float scaling of 32768f because float input should already sit in −1..1.

The same conversions have to go into the streaming mono reader and the stereo reader, in both channels. The stereo writer also writes ByteRate and BlockAlign as if there were one channel, so I fix those for two channels in the same pass. A test should pin a byte of 128 to 0, 0 to −32768 and 255 to 32512. It should also check that an Int32 of 65536 reads as 1.